The website extractors in this client use local variable names that do not say what they hold. In this extractor, the block cut from "house_source_info" is called titleBlock, although it holds prices, area, floor, estate name, phone and the other info fields. Other locals carry Chinese names such as 标题项 and 标题 (title). The paragraph list is called liEles and the image is called liEle. This makes the parsing hard to follow and easy to break when someone edits it. The locals should get names that match their contents, and the extraction behaviour must stay exactly the same.

This method first cuts the substring from the "house_source_info" marker to the next "</ul>" out of context.Html into titleBlock. Every later lookup runs against that string: rent ("金：" up to "("), sale price ("价：" up to the full-width "（"), area, house type, floor, estate name, phone, and in browser mode fitment, orientation, age and facilities. The name titleBlock suggests it holds only the title, which is misleading. The reused out variable 标题项 ("title item") holds a price, then an area, then a type, and 标题 ("title") holds the estate text from "楼盘名称：". Further down, liEles holds p elements, not li elements, and liEle holds the top img inside each p whose class is "mb15".

The problem is readability only. There is no fault in the logic. The names describe something the code does not do, so a reader has to trace each use to know what a variable carries. The other extractors in the set are getting the same cleanup (str0 becomes fwTable, info24 becomes infoBlock, info22 becomes basicInfo). I want this file to read the same way, so the whole-block variable here becomes infoBlock.

My approach is a pure rename, and I keep the structure as it is. The generic reused out variable becomes item, because it really is reused for several fields and a single neutral name is honest about that. I could give each field its own variable, but that changes the shape of the code more than I want in a naming pass. It would also make a review harder to confirm as behaviour-neutral. 标题 becomes estate, because it holds the "楼盘名称" text. liEles becomes paragraphs, and liEle becomes img. The comment that says the bracket contents overwrite 标题 has to be updated to say estate, or it will point at a name that no longer exists. I leave 电话 (phone) alone for now; its name is at least accurate.

The edge cases I must not disturb all depend on the order and aliasing of the out variables. If both "金：" and "价：" match, the second TryParsePrice still runs last on the same data. The estate split still works because estate.TrySubString1("（", "）", out estate) reads the old value before overwriting it, exactly as before. AreaName is still taken from the text before the full-width bracket. Without a bracket, the whole cleaned estate text still goes to Address. An empty infoBlock still makes every lookup fail quietly. I need to rename every occurrence consistently, because C# would reject a stray old name at compile time. A leftover 标题项 declaration next to item would compile but would be confusing.

Nothing outside the method needs to change, since these are locals. The PerDataExtracter calls, data fields and HtmlElement usage keep their signatures. The comments stay accurate apart from the one that names the variable.

A test should run this extractor on saved page HTML and check that the resulting HouseData is identical before and after the rename. The cases to cover are a rent page and a sale page, an estate with a "X（A-B）" bracket giving AreaName "X", Wymc "A" and CommName "B", an estate without a bracket going to Address, and a browser-mode page with "mb15" paragraph images, checking that the image sources are collected in the same order.